The test helpers for driving the program have drifted apart. The code that raises a control's protected event, reads a list box's lines, starts a test and waits for samples, and starts the program from the built-in defaults (removing Defult_Prj.csv first) is copied privately into several test classes. The driver's "inside a tab job" check also walks the stack its own way instead of using the shared stack check. I want one shared copy of each of these, so every test class behaves the same way and a fix lands in one place.

Right now the shared InstrumentSteps module has a Within(name) check that reports whether a method with exactly that name is on the call stack. Mouse builds a protected OnMouseDown/OnMouseUp call by reflection inline. Several test classes keep their own small helpers. GraphTests has a private Run that deletes Defult_Prj.csv and then calls RunProgram, plus a private Raise. FileTests has a private RunTest that clicks CmdStartKey and waits until NowTesttingFlg is 0 and gGDatCount is above 0. DialogTests has a private Lines for list boxes. InstrumentTests deletes the csv by hand before RunProgram in two tests and reads about.List1 with an inline Cast/Select.

Nothing here is broken in a single spot. The problem is the duplication. The csv delete is written with AppDomain.CurrentDomain.BaseDirectory in one place and My.Application.Info.DirectoryPath in another. That probably resolves to the same folder, but I would rather have one spelling. The Driver's InTabJob also has its own StackTrace scan using EndsWith("TabJob"), and it calls GetMethod().Name without the null-conditional that Within uses. So a frame with no method would throw there and not in Within.

My plan is to move Raise, Lines, RunTest and a RunFromDefaults into InstrumentSteps, next to Job and Act, which all test classes already use. RunFromDefaults keeps the name-and-purpose comment from GraphTests' Run. I also want Within to serve InTabJob. An EndsWith test doesn't fit an exact-name parameter, so I'll switch Within to VB's Like operator and rename the parameter to pattern. The existing exact-name calls such as Within("InputDataCR") have no wildcard characters, so Like still matches them exactly. InTabJob then becomes Within("*TabJob") AndAlso Not Busy(). I'm choosing this over a separate suffix helper because one pattern-taking function covers both uses.

One edge case with Like is that it treats ?, # and [ as special. Any future method-name argument that contains those would stop matching literally. Method names can't hold ? or #, so that risk is small. Another is that GetMethod() can return null, and then Name is Nothing. Nothing Like "*TabJob" gives False, not an exception, which is the behaviour I want. Like's case handling follows Option Compare, so I should make sure the project doesn't set Option Compare Text, or matching could get looser.

Mouse will call Raise so the reflection lives in one spot. Raise uses BindingFlags without the Reflection prefix, so the module needs Reflection imported. That's probably already project-wide, since GraphTests compiled with the same call, but I'll check. After that, GraphTests' RunAfterTest becomes RunFromDefaults(RunTest().Concat(steps).ToArray()), and its Run callers switch to RunFromDefaults. FileTests, DialogTests and GraphTests drop their private copies. InstrumentTests' two csv-deleting tests switch to RunFromDefaults, and the about-list read uses Lines. I'll check that no other test class still has a private helper with the same name, because it would shadow the module version.

This is test infrastructure, so the existing suite is the check. The graph, file, dialog and instrument tests should all pass unchanged, and tab-job stepping in Driver should still wait correctly. Firing a step during a KeyScanJob-style tab job, and never inside InputDataCR, is the behaviour that shows Within's exact and wildcard matching both still hold.